The town scene builder keeps its own private helper for "put a component on a new object, set a few references, fill in the rest". The field scene has a copy too, and the battle scene wraps the shared Scene.Add with a different argument order. Three near-identical helpers with different parameter orders are easy to mix up. The town's copy also adds the component before any references are set, so the component wakes with blanks. I want the town built through the one shared way of creating filled components, with the scene it produces otherwise unchanged.

Today TownScene.Part<T> makes an object with Scene.Object(name, parent, tag) and calls AddComponent<T>() on it. It then runs the optional set callback and calls Scene.Fill(c, arrays) with a default of 12 arrays. The town builds these components through it: the Canvas view with tag "Canvas" and 4 arrays, GuideWindowProcess, QuestUIView, CuationLanguage, CouponInputProcess, MerchaentTalkBox, TalkBoxProcess, QuestManager with 7 arrays, and the DoorIds. The field scene uses the same pattern under the same name. BattleScene has a private Add that only reorders its arguments and forwards to Scene.Add(name, parent, tag, arrays, set).

The weak spot is when Part's AddComponent runs. The new object is probably active, so Awake fires before set or Fill has run and sees null references. BattleScene's comment on its wrapper describes Scene.Add as giving "a component on a new object that wakes filled". That matches what these builders want, so the shared method already does the job and the private copies are only drift. I will confirm in Scene.Add that set still runs before Fill. Part relied on that order so that explicit references such as g.bManager or d.ID are not overwritten by blanks.

I could keep Part and change its body to forward to Scene.Add. That would keep the call sites short, but it is exactly the sort of wrapper the battle scene is losing, and it keeps a second positional order alive. Calling Scene.Add directly, with set:, tag: and arrays: as named arguments, reads clearly at each call site and cannot confuse positions. The QuestManager call in particular must keep arrays: 7, and the Canvas call must keep the "Canvas" tag and 4 arrays. Everything else uses the default count, which I still need to check is 12 in Scene.Add so nothing changes.

There are edge cases in the calls that chain straight onto the result. bm.pView.levelUpFx.SetActive(false), coupon.cautionWindow and coupon.getItemRoot, and each DoorId's betFx all rely on Fill having created those objects by the time Scene.Add returns. The TalkBoxProcess callback reads bm.pView.levelUpFx, so pView must still be built first, and it is. The guide word handlers capture bm.Gprocess after it is assigned, and that stays as it is. Components that wake filled might now do more in Awake than before, for example QuestManager touching questMarks or gProcess. That is the intended behaviour, but it is worth watching when the town boots.

Beyond this file, the field scene needs the same change for its Canvas, DieWindowLanguage and DashBarProcess calls, plus the SceneManager generator. Its calls with a null parent become named-argument calls with no parent. BattleScene's private Add goes away, and its callers move to Scene.Add with set: named. The field scene is also dropping its static Field and its command-line Build overload, so anything that read FieldScene.Field or called the parameterless Build needs a look. The craft tests stop tracking and destroying roots themselves, which probably means cleanup between tests now happens elsewhere. I will check that before relying on it.

A test should build the town through TownScene.Build and check the following. bm.pView, bm.Gprocess, bm.qView and bm.qManager are non-null. Gprocess.bManager is bm, and qManager.questMarks is the marks array. Every door's ID matches its name and its betFx is inactive. The level-up effect and the coupon sub-windows start hidden. A component whose Awake reads a set reference should find it already assigned.